The comments in MainForm's registration-status code call the local verification mode "Client", but the mode compared against is VerificationAt.Local. The comments should name the mode correctly, so that readers do not look for a Client value or misread which branch handles which mode.

After clsLiceance.Initialize, the code compares LiceanceVerificationAt with VerificationAt.Local, and the final Else sets lblRegistrationStatus.Text to an empty string. Both comments around this logic say "Client" where the code uses Local. Someone reading the comments could search for a Client member that may not exist, or assume a different mode takes the first branch. I will change the wording in both comments to "Local" so they match the enum member actually used. The comment text is the only thing that changes. The comparisons, branches and label assignments stay exactly as they are, and no runtime behaviour moves.

One thing still needs a look. The top comment says that every other value, including an unrecognised one, goes to the server check. The Else comment says that branch is reached for a mode that is neither Local nor Server. These two may not agree about unrecognised values, but settling that is separate from this rename, and I am not touching it here. It would also be worth checking other files for "Client" used loosely for this mode. The edit is comment-only, so no test needs to change.